When a device sends a malformed discovery response, the 241 device grid gets a bare text line instead of a normal row. That row doesn't behave like the others. Bad responses should appear as regular device rows that show the responder's IP and the error note.

In the loop over `discVM.discResponses`, a good message goes through `AddDataGrid241Entry` with the hardware version, MAC, IP, location and `gridcount`. A bad message instead pushes a raw string straight into `DataGrid241.Items`. That string row bypasses whatever collection the good entries feed. It also carries the IP only inside its text and no response index, so the grid ends up with mixed item types, and any binding or selection logic that expects a `DeviceDescription` breaks on it. Adding directly to `Items` can also conflict if the grid has an items source.

I'll add a `DeviceDescription` to `list241s` instead. `IpAddr` is the responder's IP, `Location` holds the "received bad msg from …" text, and `ResponseIndex` is `gridcount`, so the row still maps back to its response. I'm not routing this through `AddDataGrid241Entry`, because a bad message probably has no trustworthy HW version or MAC to pass it. I still need to check that `list241s` is the source the grid displays, and that code reading `ResponseIndex` on selection handles a bad response safely. A test should feed one bad response and check that a `DeviceDescription` with the right IP, text and index appears in `list241s`.